The QSO export loop searches the frequency privilege list for every contact, even when the contact already has a valid frequency in MHz. That lookup is only needed as a fallback. Skip it when it isn't needed, so large logs export faster and the logic is easier to follow.

Right now, for each VariablesQSORecord, the loop first runs FrequencyprivilegeList.Find for the "O" license class entry that matches q.fldBand. Only after that does one long ternary pick a value. If fldFrequency parses to a positive number, it uses that in kHz. Otherwise it uses the edge's fldLowerLimit in kHz, or the raw band string if no edge was found. The Find result is thrown away whenever a real frequency exists, which is probably most records, so every QSO pays for a linear scan.

I'll split this into an if/else and move the Find into the else branch. I could cache a band-to-edge dictionary before the loop, but the lazy lookup is smaller and keeps the current behaviour. The outputs should stay identical, including for a zero or unparseable frequency and for bands with no "O" entry. A test should check all three cases: a valid frequency, a fallback to the band edge, and a fallback to the band text.